The scripted army-deploy triggers stop spawning a player's units once that player's population reaches 180, a number fixed in two places. The spawn cap should follow the map's configured maximum population, so maps with a different pop limit behave consistently.

Both army-deploy trigger setups in RMScript gate spawning with TriggerCondition_PlayerPopulation(playerID, "<", 180). The condition also checks the optional quest var and that ATTACK_COMPLETE is still 0. The literal 180 is the problem. If the map's real population ceiling is anything else, the spawner either stops early or keeps queuing deployments the player cannot actually field. The class already carries m_MaxPopAllowed, and it is the natural source for the cap. I'll pass that member in both places instead of defining a new constant, which would duplicate the setting again.

The comparison stays a strict "<", so spawning still halts once population reaches the maximum. I should check where m_MaxPopAllowed gets its value. It must be set before these triggers are built, or the condition will compare against zero and never fire. It's also worth grepping for any other hardcoded 180. A test should confirm that deployments stop exactly when population equals m_MaxPopAllowed, for a value other than 180.